Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of them would silently fail, with no compiler error. We want every such check to use the framework's own platform identifiers, so the comparisons stay correct and consistent.

In the SiteBoardOnboardingPage code-behind, after InitViewModel and InitializeComponent, the code compares global::Xamarin.Forms.Device.RuntimePlatform with the string literal "Android". If that holds and DeviceInfo.Manufacturer is exactly "Xiaomi", it adjusts gr_bottom. The literal is where the risk lies: if it is misspelled or the casing changes, the compare quietly turns false and Xiaomi phones lose the adjustment. Xamarin.Forms already exposes Device.Android and Device.iOS for exactly this purpose, so I compare against Device.Android instead. Since this file spells out the fully qualified global:: names, I keep that style.

I leave the manufacturer test as a plain string, because Xamarin.Essentials gives me no matching constant to use for that case here. Behaviour should not change as long as Device.Android is the same "Android" value. The same swap is needed wherever "Android" or "iOS" literals appear: the other onboarding code-behind, the entry keyboard swap, the currency entry margin and font, the special-offers font size, and the popup button grid. A check should confirm that Xiaomi Android devices still get the lifted button.